Localized strings fail to load because the program looks for its "lang" folder at a path built from a URI, with a "file:" prefix attached. That path is not a valid local folder. Strings should load from the "lang" folder next to the program.

Right now LangRootPath takes the assembly's CodeBase, which is a URI string, and runs Path.GetDirectoryName on it directly. It then appends "\lang" with String.Format. As the existing comment admits, the result keeps a "file:" prefix, so the folder it points at is not a real local path. StringResourceManager is built from it once at type load, so probably every GetString call fails the same way. The fix is to parse CodeBase with new Uri(...) and take LocalPath before getting the directory, which drops the scheme and gives a normal path. I also switch to Path.Combine rather than hand-formatting the backslash.

Edge cases to keep in mind: install paths with spaces, which LocalPath should unescape, and UNC locations. Other code that builds paths from CodeBase in the same way probably needs a look too. A test should check that LangRootPath has no "file:" prefix, ends in the "lang" folder beside the assembly, and that GetString returns a known string.